Permission data for a cluster can't currently be set up before any subject or privilege is known. Callers need an empty per-cluster permission object that starts with no subjects and no privileges and becomes ready once the cluster's primary site view arrives. It must also dispose cleanly like the existing instances.

I need a way to build `ClusterPermissionData` from only a `ClusterGid`. Every field has to start in a usable empty state: the subject set, the per-entity privilege map, `AccessInfos`, the reauth set, the count dictionary, and the two `MaskedPrivilegeCount` entries built from `ms_groupMask` and `ms_licenseMask`. That way later lookups see empty collections rather than nulls. `m_serverClass` is nullable, so I leave it unset. The key constraint is `DisposeManaged_`. Its comment says it assumes `m_siteViewM` was created and it does no null check. It also detaches from the primary `SiteViewGid` handler. So this constructor must always create the `SiteViewM` and attach `OnSiteViewChanged_` to that same primary key, keeping setup and teardown symmetric. I prefer this to adding a null check in dispose, because readiness depends on the site view arriving anyway.

I assume `OnSiteViewChanged_` already handles marking the data ready, but that still needs a look. So do any other call sites that should switch to the new constructor. Tests should check three things. A freshly built instance has no subjects or privileges. A primary site view change makes it ready. Disposing right after construction does not throw.